The book-type values "NASCIMENTO", "CASAMENTO" and "OBITO" are written out as raw string literals across the codebase: model defaults, JSON parsing fallbacks, switch arms, validation and report filters. A typo in any copy would silently send a book down the wrong path, such as the nascimento fallback. The values should be defined once and referenced everywhere, with no change in behaviour.

Today this file repeats the literal "NASCIMENTO" as the default TipoLivro in LivroServidor, LivroLocal and ResumoLivroLocal. It also compares against "CASAMENTO" in TermoLocal.NomePrincipal to decide whether the name comes from nome_registrado or from the two spouses. The same literals recur in CamposTermo, ConfigLivro, ArquivoCarga.Tipo, DadosProdutividade and the API parsing. Many of those are switches whose default arm falls back to nascimento, so a misspelled literal compiles and quietly picks the wrong field set.

I'll put the three values on a single static TiposLivro holder as const strings. They have to be consts, not static readonly, because CamposTermo.Para and ArquivoCarga.Tipo use them as switch patterns. The values stay byte-for-byte identical. Data coming from the server and stored locally keeps the same strings, and LivroCarga's ToUpperInvariant on parsed input still applies. I'm not turning this into an enum, because TipoLivro is serialized and compared as a string in many places and that would widen the change. Other places that still use the literals need a look too. A test should check that each constant equals its old literal, and that NomePrincipal still joins the spouses only for casamento.